The upgrade data parse can fail and log "COULD NOT PARSE", and the loop that follows then crashes on the null result. Separately, rows with show_hierarchy set to 0 flip the view on every refresh, overriding the view the user picked. Both should stop.

Right now, when parsing an upgrade row fails, the code logs "COULD NOT PARSE: " plus upgradeRow.id and then walks p.Count regardless. If p is null at that point, this throws. The smallest fix is to put the null check into the loop condition itself, so the loop simply doesn't run for an unparsable row. An early return would also work, but it might skip code that comes later in the method, and I'd need to confirm that code doesn't matter first. The loop guard keeps everything else running exactly as before.

The second problem is with show_hierarchy == 0. In that case the code calls tapToggleView() with no conditions. That is a toggle, so every time this runs it switches whatever view is currently showing. If the user has already switched away from the upgrade section, the next refresh switches it back. What we actually want is to hide the upgrade section, and only when it's visible. So I'll also require that _chicklet._upgradeSection.activeInHierarchy is true before toggling. One caveat: activeInHierarchy also turns false when a parent object is inactive, so if the whole panel is hidden we'd skip the toggle. That is probably acceptable.

Tests should cover three cases. An unparsable upgrade row should log the message and not throw. Repeated refreshes of a show_hierarchy-0 row should leave the user's chosen view unchanged. And the first refresh should still hide the upgrade section while it is showing.